The account-hierarchy model fetches campaigns through a method with the awkward doubled name GetGetHierarchical. The campaign lookups should call the hierarchical query under the clean name GetHierarchical, so the code reads correctly and matches the renamed entity API.

Both GetCampaigns overloads, the one taking a nullable CampaignType and the one taking a search string, forward their argument to ApplicationService.Entity.Campaign.GetGetHierarchical. The doubled "GetGet" looks like a typo that has made its way into the entity API. Once the campaign entity exposes the method as GetHierarchical, these call sites have to follow or the build breaks. I keep the argument handling exactly as it is: campaignType, null included, is still passed straight through, and searchCondtion is forwarded untouched. I leave the misspelt parameter name alone to keep this change narrow.

I still need to search the project for any other callers of GetGetHierarchical and update them in the same change. Nothing should keep the old name alive. There is no behavioural change to pin down. A test only needs to show that both overloads still return what the entity method returns, for a null campaign type as well as a given one.